The in-game "language" command has no test. Nobody checks that switching to German fills in the UI texts, or that every English text key still exists in German. A missing German entry would go unnoticed until a player meets a blank or wrong label. Add a test that catches this.

TextBundle keeps its loaded strings in a private static dictionary, _dictionary, and GetText reads from it. The test suite drives the game through console commands with Run, so "language de" and "language en" should reload that dictionary. There is no public way to list every key. I'll read _dictionary by reflection rather than add an accessor only for tests. I'll take the German key set, check one known value (button_back should give "Zurueck") so I know the switch really happened, then switch back to English and assert that no English key is missing from the German set.

The game state is shared across tests, and other tests expect English texts. So the switch back to "language en" has to sit in a finally block, to restore the language even when an assertion fails. The key and text reads go through _game.Get so they run on the game thread, while the reflection lookup of _dictionary does not.